The navigation bar's buttons now carry new object names: the world map button is Nav_Map_Button, and barracks, forge and drill sergeant follow the same Nav_*_Button pattern. The player tests still click the old paths, such as WorldMapButton, so they break. They need to target the current names again.

This test plays a run with a daily reward pending. It shows the screen, clicks NavigationRoot_Panel(Clone)/WorldMapButton to leave the popup, then checks that the reward's CollectButton was there and that, after leaving, the province exploration button appears. The nav button under that path is now Nav_Map_Button, so the click probably finds nothing. That would make the substring after ProvinceExploration_1/Button invalid or misleading. The fix is to update the click path. The assertions stay as they are, because they are about the popup and the map, not the bar.

The same rename touches other player tests. Those cover the map button after a battle, the barracks, forge and drill sergeant flows, the season popup, and the plain startup screen. Each should use the new name. I want exact names and not wildcards, so a future rename fails loudly again. InventoryButton and LeaderboardButton keep their old names in the other tests, so I leave those alone.